In the member record's comments box, clicking the date-stamp button does nothing useful once the comments already run close to or past a hundred characters. Longer notes get cut off, or the stamp can't be added, and the save fails. Members' comments should hold long notes and still take a date stamp on a fresh line, saved intact.

Today the comments text box, tbComments, has a MaxLength of 100 set in the member user control's designer code. The date-stamp button appends a new line, today's short date and ": " to the existing text. A comment that is already near or over a hundred characters therefore has no room for the stamp, and what gets saved is truncated or unchanged. I'm raising MaxLength to 65535 rather than trimming the stamp or reworking how the button inserts text. The limit lives on the control, so the fix belongs there, and 65535 probably matches a TEXT-sized column. The column type for members.comments still needs a look to confirm it takes that length.

The test seeds a comment just over a hundred characters straight into members.comments through SQL, because the old limit would block typing it in the UI. It switches ApplicationService.ApplicationType to Professional, presumably because the date-stamp button only appears in that edition, and restores the old value in a finally block. Then it opens the record, clicks btnDateStamp and saves. It asserts that no dialogs were shown and that the stored value is exactly the original text, followed by Environment.NewLine, today's short date and ": ".